Absolute paths that start with a separator, such as ones rooted at "\" or "/" with no drive letter, are currently rejected as invalid names, even though a drive letter like "C:" is accepted. Those rooted paths should validate. Separately, a negative number entered where a list item is expected should not cause a failure.

The path check splits the name into tokens and checks each one. An invalid token is rejected unless it is the first token (position == 1) and is a drive letter, meaning it ends with ":" and has length 2. A path that begins with a separator probably splits into an empty first token, and that fails the check. I extend the first-token exception so that an empty checkedName is also allowed. Doing this only at position 1 matters: empty tokens further in, such as from doubled separators, should still be rejected. A test should accept "\foo\bar" and "C:\foo", and reject "foo\\bar" and an invalid token in the middle of a path.

In the items lookup, int.TryParse accepts "-1". The guard only checks items.Count > index, so a negative index would fail when items[index] is read. I add index >= 0 so such a value is left as it was. A test should pin "-1" staying unchanged and an in-range index mapping to its item.